In LaserSkill.initFireball, the local that holds the main beam is named gameObject, and the one inside the extra-target loop is gameObject2. The first name shadows the inherited gameObject property that every Unity component has, so a reader can't tell at a glance whether a line changes the spawned beam or the skill's own object. The second name says nothing. Please rename both locals so the method is clear and hard to misread. Laser behaviour (scale, parenting, launch height, aim, multi-target handling) must stay exactly the same.

Right now initFireball instantiates the prefab from getPrefabname() into a local called gameObject. It scales that local to 0.03 by 0.3 by 0.3, takes its HeroAttack as fireball, parents fireball to attacker.gobj, and later calls LookAt on the local toward target.gobj. When numTargets is greater than 1, the loop runs numTargets - 1 times. Each pass creates gameObject2, scales it the same way, fills otherFireball[i], and aims it at otherTargets[i]. The code works, but the name gameObject is ambiguous. It is the same name Unity components expose for their own host object, so a later edit could easily use the inherited member while meaning the beam, or the reverse. The compiler would not catch that.

I'll rename the main local to beam and the loop local to extraBeam. The names match the existing comments, which already call these beams, and they make the main/extra split obvious. I'm not pulling the repeated instantiate-scale-parent-aim steps into a helper, even though the near-duplicate block invites it. That would change the method's structure, and this task is only about readability. Every use of each local has to be renamed inside its own scope, including the LookAt calls near the end, so that no line is left pointing at the inherited member by accident. The fields fireball and otherFireball, the localScale values and the localPosition all stay as they are.

Nothing outside the method can see these locals, so no other file needs to change. A test, or a quick check in play mode, should confirm that the main beam and each extra beam still spawn with the same scale and parent and still face their own targets. It should cover both the numTargets <= 1 early return and the multi-target case.